In HeroGrovelCollider, the field that holds the parent's playerController is named selfTf. That name reads as if it were a Transform. Anyone reading the trigger handler that calls DidInjury is likely to misread what the reference is. The field should get a name that says it is the player controller, and its comment should match. Behaviour must not change.

Start fetches the playerController from transform.parent and stores it in a private field named selfTf. If the parent has none, Start disables the BoxCollider. The trigger handler then calls DidInjury(1) on that field for the SupperEnemy, Enemy, EatFlower, BirdBody, BirdHead and BirdTail tags. The "Tf" suffix suggests a Transform, but the field actually holds the playerController. The comment "自己引用" ("self reference") does not clear that up. The English comment about the null case also names the field, so it has to be updated too, or it will name something that no longer exists.

I'm renaming the field to selfController. I'll update every use of it: the assignment, the null check, each DidInjury call, and the comment. I'm not changing the field's type to Transform or adding a getter, because the field really is a playerController. Only the name is wrong. The field is private, so no other file should refer to it. The whole change is a rename. Disabling the collider when there is no controller and applying one point of injury per matching tag should both work exactly as before. A good check is that the script compiles. Beyond that, a hero on a parent without a playerController should still have its BoxCollider disabled. A hero that touches an Enemy-tagged collider should still take one point of damage.